The client project carries a lot of stale `using` directives. Some of them point at namespaces that no longer exist or have moved, and others import nothing that the file uses. This clutter gets in the way of builds and makes dependencies hard to read. Each file should import only what it actually uses.

This file, which sets up Ninject bindings for heroes, cameras, shooting, pools and abilities, imports `QuaneRel.Db.Model.StaticObjs`, `QuaneRel.Dependences`, `QuaneRel.Shared.DTOs` and `UnityClient.Weapons`. As far as I can tell, nothing in the file uses types from those namespaces. Some of them probably no longer resolve after the wider reorganisation. Elsewhere in the project I am also renaming enum members such as the `ClientState` and `GameMode` values and switching some imports to `using static`. Here, though, deleting the four dead imports is enough. I am not rewriting to fully qualified names, because nothing in this file needs it.

The real risk is an extension method or attribute that comes in silently through one of these namespaces. I still need to confirm that the file compiles without them. There is no behaviour to test. A clean compile of the client assembly, and the existing binding modules still loading, is the check.